In the entrants' sheets for the sixth-year applied and biology classes, each subject has three positional cells: fourth year, fifth year, and this year's work. When a pupil has no fourth-year record in the general register, his fifth-year mark appears under the fourth-year column and the later cells slide left. The same happens in the other register form that builds these strings. Every pupil's marks should stay under their own year's column even when an earlier year is missing.

The report reads the subject cells from qararsstr by position, split on "@". Right now the separator after the fourth-year cell is only added when qararsstr is non-empty. If DegFromDegs returns nothing for the fourth year, and the string is probably still empty at that point, no "@" is written. The fifth-year mark then becomes the first field and lands in the fourth-year column. The second guard has the same flaw when both earlier years are missing, and then every cell shifts left.

The fix is to always write the "@" after each earlier-year cell, no matter what came before. The current-year cell already works this way: the comments say its preceding "@" is kept even when no pupil row exists, so the columns line up. That makes the earlier-year guards the odd ones out. Padding the missing cell with a placeholder would also work, but an empty field between separators is already how an absent value shows in this layout. It needs no change in the report. Both the applied and biology branches in this file need the change, and so does the matching tmpDegList2 code in the other form, which has the same guards.

For the test, the general register helper needs to take several pupils, so one pupil can have both years and another only a fifth-year record. The sheet should show the second pupil's fifth-year mark in the fifth-year column, with an empty fourth-year cell. The first pupil's row should still read as before.